Drag tests for soldiers and skills only work because each test first "attaches" EventNotify to every icon it drags. The art's draggable icons carry EventNotify in the real game, and that is what turns NGUI's presses and drops into drags. Our harness doesn't reproduce this on its own, so every test author has to know the trick and list each icon path. The harness should behave like the real prefabs: dragging an icon should just work, so tests can state only the drags they care about.

Right now the soldier tests build their script with a `Draggable` helper. It maps each icon path to an "attach <path> EventNotify" command and concatenates those in front of the drag, wait and screen commands. The skill test does the same thing by hand with two attach lines. The cause is that our loaded prefabs lack the EventNotify component the real art carries alongside DragControl. Without it, no drag is delivered, so each test has to patch the gap itself.

I'd rather fix it once at startup. In `Host.Start` I register that any object holding a DragControl also holds an EventNotify, through `GameObject.PrefabHolds`. The explanatory comment moves there with it. Once that is in place, the `Draggable` helper and the Select/Concat/ToArray plumbing go away. `Open` gets the plain command list, and the skill test loses its attach lines. One side effect: every DragControl now gets EventNotify, not just the icons tests touch. Other screens may start seeing notifications they didn't before. The backpack tooltip test already changes because of this, and it now skips the guide first so the opening click doesn't close the tooltip again. Other DragControl screens still need a look.

The tests should keep pinning the same outcomes without any attach commands. For a drag in, a swap and a drag out, the log should contain "3_7 {sid=3, pos=3}", "{sid=1, pos=3}" and "{sid=1, pos=0}". The undermanned drop should show "带领人数不足", send no "3_7 " request, and leave soldier 4's pos at 0.